The bounding-box code in the HamZone constructor keeps its running extents in locals named lo, la, lx and ha. The names don't say which is longitude or latitude, or which is minimum or maximum, so the code is easy to misread and a swapped axis would be hard to spot. The locals should say what they hold, and behaviour must not change. The same cleanup is happening for other unclear locals across the codebase.

Today the constructor walks every ring, holes included, in one loop. That loop accumulates the shoelace area for the winding flag and also widens four floats toward the extents. The floats start at float.MaxValue and float.MinValue and are assigned to MinLon, MinLat, MaxLon and MaxLat at the end. The mapping is lo to MinLon, la to MinLat, lx to MaxLon and ha to MaxLat. lx and ha follow no pattern, so a reader has to trace each Math.Min and Math.Max line to check that the even index (longitude) and the odd index (latitude) go into the right slot. I'm renaming them to minLon, minLat, maxLon and maxLat. That makes the final assignment read as an obvious one-to-one copy.

I'm keeping the locals rather than updating the properties directly inside the loop. Comparing against the properties on every point would be noisier, and I don't want to touch how they are set. The change is purely a rename, with the same seeds, comparisons and order. The winding logic and _ccw stay as they are. An existing test, or a new one, should check that a ring's bounds still come out with longitude in MinLon and MaxLon and latitude in MinLat and MaxLat. That way an accidental swap during the rename would be caught.